The fixed-width mappers for the settlement files name their parsed-record local variable inconsistently. Mapping_091_F040_6 calls its F040_6 object `row`, which sits right beside the DataRow `newRow` and is easy to confuse with it. The F050_6 mapper calls the same kind of object `fb1`. Please give this local in the F040_6 mapper the same type-derived name the sibling mappers are moving to, so the files can be compared side by side more easily. Parsing offsets, conversions, comments and the resulting DataTable must stay exactly the same.

Mapping_091_F040_6 reads one fixed-width line into an F040_6 object, field by field, with YSFun.SamFile and YSFun.SamFileDouble at fixed offsets. It then copies each property into a new DataRow from pDataTable, adds the row and returns the table. The typed object is called `row` and the DataRow is called `newRow`. In the second half of the method, every line reads as newRow[...] = row..., and a reader has to stop and check which "row" holds which kind of value.

Nothing is broken. The problem is readability and consistency across the mapper family. The sibling mappers that change alongside this one show the naming has drifted: F040_4 and F040_5 also use `row`, and F050_6 uses `fb1`. The method parameter is already `pDataTable`, so a `p` prefix followed by the type name fits a convention the method already uses. I'll rename the local to `pF040_6`, matching the `pF040_4`, `pF040_5` and `pF050_6` names the other mappers get. It is then obvious which record type a line refers to. That matters most when I compare F040_6 with F050_6, since the two share offsets field for field.

I considered two other options. One is a generic name such as `record`, but it would still look identical across files and would not tell the layouts apart. The other is to drop the intermediate object and write SamFile results straight into the DataRow. I'm not doing that. The typed object keeps each offset and its conversion (YSToInt32, YSToDouble, the 10+2 and 5+4 splits) in one block, and the explanatory comments are attached to those assignments. Changing the structure is a separate decision from a naming cleanup.

The only real risk in a rename this size is a missed reference or a slip in an offset while editing dozens of nearly identical lines. Every assignment has to keep its original arguments exactly. That includes the 3-character change reason at 52 and 107, the dose-before-daily-count order at 78/87 and 133/142, the prices at 66 and 121, and the 1750-character remarks at 162. The comments explaining those choices stay where they are. Every DataRow column name stays as it is, because downstream code probably looks columns up by those Korean names. The method signature and return value do not change.

Other mappers outside the ones I've already looked at probably carry similar names. I'll check the remaining Mapping_091_* methods in the project and apply the same pattern where it fits. I'll keep this change free of behavior changes so review comes down to confirming that only the identifier differs.

For testing, I'd feed a known 1911-character F040_6 line through the mapper and assert that the resulting DataTable row has the same values in all 25 columns as before the rename. In particular, the double fields at 66, 78, 87, 121, 133 and 142 must parse to the same decimals, and the int fields such as 줄번호 and the 10-character amounts must convert the same way. A short or blank line is worth running too, so that whatever YSFun does with out-of-range input is confirmed unchanged.